The test classes that drive the app each repeat the same setup. They create an AppHost per test and dispose it. They look up the server's data and the live "alpitrail" event, read a TextView's text, and register a "Zoe Ray" account with a random mail and a SHA-1-hashed password. They also write the saved login into the app's preferences. The event screen tests carry their own copy of all this. Maintainers want that shared plumbing defined once, so that the test classes state only what they test and the account and login conventions cannot drift apart between them.

Today EventScreenTests implements IDisposable and builds its own AppHost from the ServerFixture. It defines its own Data and Live properties and a static Text helper that casts Device.Find to TextView. Its SignedIn helper builds a random mail, hashes "Secret-1" with SHA-1 into lowercase hex, and calls LoginManager.Register. After stopping the device, it writes isLogged, login and password into app.Prefs by hand. DrawerTests, RoadbookTests and NotificationTests carry near-identical copies of the same code, and that duplication is the problem.

I'm pulling this into an abstract AppTest base class next to the ServerFixture. It holds the protected app field, Data, Live, Text, Hashed, NewMail, Registered(password), which returns the new mail, and SaveLogin(mail, password). Each test class then derives from it and passes the fixture to the base constructor. I keep SaveLogin taking the plain password and hashing it inside, so callers never handle the hex form and the prefs always hold what the app itself stores. In EventScreenTests, SignedIn keeps its order: register, open the live event, stop the device, save the login, then the optional purchase. That order matters because the prefs have to be written while the app is stopped, before its next start. That is also why I keep this local helper rather than switching to the base LogIn, which saves the login without opening and stopping the app. With the inline hashing gone, the System.Security.Cryptography and System.Text usings go away too.

There are a few behaviour shifts to note. The base Dispose sets Device.Online back to true before disposing, and Text now returns null when the view is missing instead of throwing. Both are harmless for these tests, but the second probably makes a failing assertion read better. The existing sign-in and premium tests remain the check: they should still pass with the stored credentials coming from the shared helpers.